Data-access code can only run SQL built by pasting values into the query text. Callers need to pass values such as ids, dates and version strings as proper SQL parameters. For example, the responsible-portal lookup should return the requested record, not the first row of the table.

Right now `Executa` and `ExecutaDr` take only a query string and build a `SqlCommand` from it. Every caller has to concatenate its values into the text, often through helpers like `Escapar` or `escapaSql`. Some callers have just worked around this. The responsible-portal lookup selects the whole table and takes `FirstOrDefault`, so it ignores the id. The terms-of-use update also has nowhere to put its validity date and version. I could keep adding escaping helpers or write parameterised twins of each method. Instead I'll give both methods a trailing `params SqlParameter[]` and pass it to `cmd.Parameters.AddRange`. Existing calls that pass only a string still compile and still behave the same, because they get an empty array.

There are edge cases to check. An explicit `null` array probably makes `AddRange` throw. A `SqlParameter` instance can't be reused across two commands. A parameter whose value is null is not sent, which is why the terms-of-use caller falls back to an empty string. Tests should cover three things: a parameterised `ExecutaDr` filters by `@id` correctly, a parameterised `Executa` writes the bound values, and calls with no parameters still work.